The inventory depot count test builds the `inventario_deposito` control by hand and constructs `FrmInventarioDeposito` directly through `loadForm`. It skips the path a user actually takes, which is opening the form from the main window's menu and choosing the depot in the dialog that menu raises. The test should drive that real entry point, so that a broken menu wiring or depot picker is caught too.

Right now the test fills an `inventario_deposito` with `FillByDepositoStock(11005, ...)` and passes it to `FrmInventarioDeposito`, wrapped in `modPermisos.ClsPermisos.loadForm` and shown on its own. Nothing checks that `mnuInventarioDeposito` in `FrmPrincipal` opens the form, or that the depot chosen in `modStock.DlgDeposito` becomes the one being counted. The other suites are moving to the same pattern: create a `FrmPrincipal`, show it, `PerformClick` the menu item, and take the single matching form from `MdiChildren`. Here I follow that pattern inline instead of adding an `Abrir` helper, because this file has only the one test.

The menu now raises an extra modal, the depot dialog. That means a new first handler has to go into the `Dialogos` queue, ahead of the differences handler, the Yes and the OK. The new handler casts the form to `DlgDeposito`, selects depot 11005 in `dgvDepositos` with `Elegir(Of deposito)`, and sets `DialogResult.OK`. The order matters: if the queue doesn't line up with the order the dialogs actually appear, the casts fail. `FrmPrincipal` must be disposed in the same `Using` block as the dialog queue. Using `.Single` on `MdiChildren` pins down that exactly one inventory form opens. The existing assertions on `lblTitulo` ("Inventario Depósito DEPOSITO INVENTARIO Depósito de control") and `lblTotSistema` ("5") then confirm that the depot picked in the dialog is the one the form loaded.